After the player drops through a "ground" platform with S+K, that platform stays passable for good, even once the player lands somewhere else. On a "groundNoDown" platform, S+K should make the player jump, not drop. The restored collisions matter so platforms stay solid.

When PlayerControll lands on something tagged "ground" or "groundNoDown", it plays groundVoice, resets time_jump and sets isground. A drop-through probably ignores the collision between the player and the platform. Landing does not undo that, so a platform the player dropped through stays ignored for the rest of the level. The fix is to have the landing branch remember which platform it stands on in ground. On each new landing it turns the ignore off for the previous one before saving the new one. This ties the restore to the landing event instead of to a timer or an exit callback. The null check covers the first landing.

The test gets a new name saying S+K drops through a ground platform but jumps on groundNoDown. After touching noDown and holding S and K, it checks that P.isjump is true. It also checks that neither noDown nor the earlier platform has its collision ignored with Body, which pins down the restore.